When I scroll near the bottom of the artwork list, it keeps asking for the next page while the previous request is still in flight. Pages get skipped or loaded twice. Infinite scroll should request one page at a time, waiting for each response before asking for more.

The scroll view checks `verticalScrollbar.value <= 0.25` on every update. While that holds and `pageIndex < pageCount`, it bumps `pageIndex` and calls `LoadList()`. Nothing records that a request is already outstanding, so one drag past the threshold can fire several `GetOrganH5WorkList` requests before `RectListMsg` returns. That advances `pageIndex` repeatedly, skipping pages or appending duplicates. I could throttle by time or compare scrollbar deltas, but the real condition is "a request is pending." A public `isLoading` on `UIArtWorkList` states that directly.

I'll set it just before starting the coroutine. I'll clear it both at the top of `RectListMsg` and in the failure callback, where `pageIndex` already rolls back. If either path misses the reset, scrolling stops for good. The scroll view's guard also checks `!isLoading`. Other callers of `LoadList`, such as filter or sort changes, probably still need a look. A test should show one request per threshold crossing, and that loading resumes after both success and failure.